The two direct-transfer tests, LesTransfertsDirectsSontCreesEntreLesMagasins and UnCodeSansArticleDansLeMagasinEmetteurNeFaitPasDeTransfert, each repeat the same eight or so lines of setup. These set up the supplier columns and the article, insert a second store "Sud" with reference mag-02, write transfert.csv and configure a direct-transfer task. The only real difference between them is the CSV line. I want the shared setup written once, so each test reads as "import this line, then check this". Adding more transfer cases should not mean copying that block again. Test behaviour must stay exactly the same.

Each of these two tests currently does all of its own setup. It calls Fournisseur with the transfer columns MagasinE, MagasinR, Gencod and Qte, calls Article, and runs two Sql statements to create magasin 2 ("Sud", Nice) and its ref_magasin row with code 'mag-02'. It then writes a single line plus "\r\n" into transfert.csv in _Service.Dossier, builds the CronArgsImportation via Taches(Dossier(), "*.csv", TImp.Transfert), sets OpTra to RepCommon.OpTra.TD and calls Importer. Only the CSV line differs: "MAG-01;MAG-02;3000000000017;2" in the first test and the stores swapped in the second. The asserts that follow are specific to each test.

The problem is plain duplication. The setup hides what each test is actually about, and any change, such as a new column or a different store row, has to be made twice and could drift. The natural cut is a private helper that takes the CSV line and returns the RepMessage from Importer. I'll call it ImporterUnTransfertDirect, since the file names its helpers in French. Then each test becomes one call followed by its asserts.

I thought about other shapes. One option is a parameterised Theory, but the two tests assert very different things. The first checks that enttra.maj equals "2" and checks the dettra/ligtra values. The second checks that no enttra row exists and that the journal reports a missing code. Merging them would blur that. Another option is to return the config and let each test call Importer itself. Every caller would still have to set OpTra, though, so I'd rather the helper own the whole "one direct transfer line" scenario and return the answer. Both callers only need the answer anyway, for its StrErr in assert messages.

The order of operations matters and has to stay as it is. The columns and article come first, then the second store, then the file, then the task config, then the import. I'll keep exactly that sequence inside the helper. The trailing "\r\n" moves into the helper so callers pass just the field text. The file name transfert.csv and the "*.csv" mask stay the same. The helper will always create store 2 and mag-02 even for a future case that doesn't need them. That's fine because it's documented in the helper's summary as part of what it sets up.

Nothing outside these tests needs changing. Fournisseur, Colonnes, Article, Taches, Dossier and Importer are existing helpers used unchanged. The helper sits just above the transfer tests' summary comment. The existing summary on LesTransfertsDirectsSontCreesEntreLesMagasins stays attached to that test rather than to the helper, so the new method needs its own summary. That summary should say it imports one line as OpTra.TD with the transfer settings, the store-1 article and a second store mag-02.

As for what the tests pin down, they should keep checking exactly what they check now. The first expects "2" for maj in enttra and "1 2 2 2" for the store-to-store line with sent and received quantities. The second expects zero enttra rows and the message "Le code ou le modèle (3000000000017) n'existe pas dans la base" in the journal, because the article only exists in the sending store of the first test. If both still pass after the refactor, the helper reproduces the old setup faithfully. A wrong argument order or a missing OpTra would probably show up as a changed maj or a wrong row count.